The O365 cloud sync service is built on the Microsoft Graph .NET SDK v4. That SDK uses request objects, collection pages, ServiceException, HeaderOption/QueryOption and the v4 DelegateAuthenticationProvider. We want to move to Graph SDK 5, the Kiota-based one, so we stay on a supported client.

Behaviour must not change. Delta queries must still send the Prefer options on every page, including follow-up pages. The select lists for folder children and file downloads must stay. The resyncRequired fallback must still work. Subscription renew/delete/create and etag-conditional deletes must behave as they do now, and app-only MSAL authentication must keep working.

GraphService talks to Graph through the v4 model. It builds requests with Request(), adds headers and select options on those request objects, and enumerates IDriveItemChildrenCollectionPage or IDriveItemDeltaCollectionPage directly. It pages by calling NextPageRequest, catches ServiceException, and reads the delta link through GetAdditionalDataOrDefault on the page. GetDeltaRequest builds a DriveItemDeltaRequest from GraphClient.BaseUrl plus resourcePath plus "/microsoft.graph.delta". It attaches the Prefer header and a "select" of "*,webDavUrl". None of this exists in SDK 5, so the whole file has to be rewritten against request builders and Kiota abstractions.

In v5, options move from request objects into per-call configuration lambdas. For children I keep GetFolderChildrenRequest returning the ChildrenRequestBuilder and add a static configurator, GetFolderChildrenSelect, that sets the same select list. Paging becomes a loop on OdataNextLink. For each next link I construct a new builder from the link and GraphClient.RequestAdapter, and iterate .Value. The next link already carries its query, so the follow-up calls pass no select.

Delta is the delicate part. A plain builder chain cannot reach an arbitrary resourcePath, so I still concatenate RequestAdapter.BaseUrl with resourcePath. The query options, including token and now an explicit "$select=*,webDavUrl", get serialized into the URL with escaped values. The Prefer header has to be attached per call, so I add a generic AddPreferDeltaHeader configurator. I pass it on the first call, on the resync retry, and on every next-link page. That keeps the existing note that follow-up pages lose the first request's headers. GetPreferDeltaHeader is internal and is probably used elsewhere, so it keeps its name. It now returns a KeyValuePair instead of HeaderOption, and I need to check its other callers. The delta link comes from OdataDeltaLink with "" as fallback, and it is still overwritten per page so the last page wins.

Errors change shape. Graph errors arrive as ODataError with Error.Code, so the resyncRequired and ResourceNotFound checks keep their string comparisons. The etag-conditional delete checks ApiException.ResponseStatusCode against 412 cast to int. The if-match header is only added inside the delete configuration when a tag is present. Subscriptions use PatchAsync, PostAsync and DeleteAsync directly on builders. GetStreamAsync keeps its select list, split into an array, and still reads "@microsoft.graph.downloadUrl" from AdditionalData.

SDK 5 has no DelegateAuthenticationProvider. Pulling in Azure.Identity would change how we authenticate, so I write a small private sealed IAuthenticationProvider that just invokes our existing delegate. The delegate now receives a RequestInformation, so it adds the Authorization header as a string instead of setting HttpRequestMessage.Headers.Authorization. MSAL token caching stays as it is.

Other code moves with this. Model types move to Microsoft.Graph.Models, and the GetAdditionalDataOrDefault extension retargets to IAdditionalDataHolder. BackgroundSyncService's permission lookup switches to PermissionCollectionResponse. I still need to check other consumers of the page types. Tests should cover these points:
- delta sends the Prefer header on the first page and on every next-link page;
- the token and $select are correctly escaped in the URL;
- the resyncRequired fallback resets the token so isInitial is true;
- the last page's deltaLink is returned;
- a 412 on a tagged delete returns false;
- the Authorization header is a "Bearer" value.